The viewer's settings pages still build their default network-view (Netzansicht) settings through the static HelperClass, and the general settings page reads and saves through the static Program.Settings. Settings and defaults should come from the central viewer manager instead, so there is one source of state.

Today the settings dialog fills its page list. For the Netzansicht page it asks HelperClass.GetDefaultNetzansichtSettingsStructur for a DefaultNetzansichtSettings object. It then walks the program names from HelperClass.GetProgramNames, loading a ProduktabhaengigeEinstellung per product. The defaults come from a different type and a different static helper than the per-product values. The general page also reaches straight into Program.Settings. I want all of this to go through ViewerManager, in the Evdania.Viewer.Core namespace.

So I will take the default from ViewerManager.Manager.CreateProduktabhaengigeEinstellung and type it as ProduktabhaengigeEinstellung, which means adding the Core using. Wherever defaultNetzansichtSettings is used later in this method probably expects the old DefaultNetzansichtSettings type, so those uses need a look. The general page switches to Core.ViewerManager.Settings for load and save. A test should check that the Netzansicht page still gets sensible defaults when a product has no stored settings.